The enemy and item placement code in EntityPlacement is hard to read. The array of picked prefabs is called `choosenArray`, which is misspelled. The prefab being placed is held in a cryptic `sple`. Some temporaries exist only to be copied into another variable, and the offsets for a 3x3 footprint are crammed several per line. This makes the difficulty-balancing and spawn-footprint logic harder to review and maintain. The wanted outcome is clearer, correctly spelled names and a tidier layout, with placement behaviour left exactly as it is today. It is part of a wider naming cleanup across the scripts.

The method has two stages. First it fills a fixed-size array of `total` transforms by picking at random from `tempTransforms`. Then a while loop nudges the summed `DifficultyRank` of that array toward the band set by `difficultyCurve[currentDifficultyLevel]` plus or minus `difficultyVariancePerRoom`. When the sum is below the band, it finds the lowest `difRanking` among the `AI_PlacementVars` and rerolls the first entry with that ranking. When the sum is above the band, it does the same for the highest ranking. The loop gives up at 1000 iterations, and the result becomes `objectsToSpawn`. The second stage, inside a loop over attempts, picks a prefab, chooses a container spot or a remembered wall position, and sizes a footprint from the collider width (CharacterController radius times two, or BoxCollider size.x). It checks that footprint for clashes and instantiates the prefab lifted by half its collider height.

Nothing here is broken. The trouble is readability. `choosenArray` is misspelled and appears in eighteen places. `sple` tells a reader nothing, yet it is the prefab that every later step inspects. The names I'm settling on are `chosenArray` and `spawnPrefab`. "Prefab" is the right word because these are the transforms passed to `Instantiate`, not the spawned instances; the instance is already called `newEnemy`. I'm keeping `chosenArray` rather than something grander so the rename stays mechanical and easy to check.

I'm also removing two pointless temporaries. In both reroll branches, `chosenTemp` is assigned and then immediately stored into the array. In the wall branch, `vecTemp` is built and then copied into `vec`. Assigning directly gives the same values in the same order. Each temporary is a local used once, so dropping it cannot change behaviour. The 3x3 footprint branch currently packs nine `countSpots.Add` calls onto three lines. I'm putting one call per line and keeping the order, because later code probably walks `countSpots` in sequence and should see the same list.

A few things I'm deliberately leaving alone, since this change is about readability only. The reroll loops exit early by setting `l = chosenArray.Length`, which is odd but works. `Random.Range(1, containerTotal)` skips index 0. A reroll can pick a prefab with the same ranking, which is why the iteration cap exists. Any of these could be changed separately, but changing them here would turn a rename into a behaviour change and make it harder to verify.

Every use of the old names has to change together, or the file won't compile. That includes the `Debug.Log` message that prints the prefab name and the `Instantiate` call. All of these are locals, so nothing outside the method depends on them. The same cleanup touches other scripts: `SpawnBuiling` becomes `SpawnBuilding`, `CheckLineOfSite` becomes `CheckLineOfSight`, and several local and field names in Drop, CheatMenuController and CharacterVoiceController are renamed. Those need their call sites updated in the same pass. Any string-based references, such as `SendMessage` names or inspector-serialized fields, still need checking, though the renamed Drop field is private and probably not serialized.

There is no behaviour to test. The useful check is that, with a fixed random seed, a generated level places the same prefabs at the same positions before and after the change. Another is that the 3x3 case still produces the same nine spots in the same order. A clean compile of the project confirms that no reference to a renamed identifier was missed.